When a practical lesson slot is written, the id that write returns is not always the id the row is stored under. The database picks its own key, so if its automatic counter has moved past the highest existing key (for example after a row was deleted), the caller gets an id that points to nothing or to the wrong slot. Each saved slot should be stored under exactly the id handed back to the caller.

The insert into the practical lessons table builds its VALUES with AppendFormat and passes ID_MAPAS_AULAS, the id obtained from GetUltId, as argument {0}. The format string starts at {1}, and the column list leaves out id_mapas_aulas_pratico, so the key column is filled by the database's automatic value. The write still returns ID_MAPAS_AULAS, so the returned id and the stored key match only when the auto counter happens to equal what GetUltId computed. After a delete at the top of the table they drift apart. I want to add id_mapas_aulas_pratico to the column list and put {0} in the VALUES list, so the key written is the one returned. The other columns keep their existing handling, with INDICE still quoted and QTD_AULAS not. Querying the generated key after the insert would also work, but it does not fit the batched path, where statements are queued and sent later.

There is a known limit that I will document in the comment rather than fix here. GetUltId probably reads only committed rows, so if two inserts sit in the queue unsent they may get the same id. With EXECUTAR_SALVAR set, statements are queued and sent later as one batch, so that case can arise. The test should first insert and delete a row so the table's next automatic key is past the highest key. It should then write two slots with the execute flag and assert that each stored row's id_mapas_aulas_pratico, placa and descricao match the ids the writes returned, in order.